In the Timeline caption code, the local that holds the caption's text colour is named `sub`. The name suggests a subtitle or secondary colour, but this is the main body colour. Renaming it to say what it is would stop readers from misreading the styling. Behaviour must not change.

When a post has a caption, the builder picks a colour: `Theme.OnLight` for my own posts, `Theme.Text` for everyone else's. It stores that in `sub`. The same value goes to `RichText.Build` when there is formatted text, or to `Pieces.Words` for the plain-text fallback. This is the primary ink of the caption body, not a muted secondary shade, so `sub` probably sends a reader looking for a smaller or dimmer style that does not exist. `ink` says plainly that it is the foreground colour. I am only changing the name. I am not restructuring the branch or inlining the ternary, because the value is used in two places and keeping it in one local is still useful.

Rendering stays the same: the sizes 17 and 22, the weight 400, and text selection are untouched. The rename has to cover every use inside this block so it still compiles. This fits the other local renames going in alongside it, such as `carol` to `senderFace` and `bold` to `fill`. No new test is needed; the existing caption rendering should come out the same.